Code ported from SimpleCAD cannot use the viewport layout names of SimpleCAD's "mv" command, because our layout enumeration lacks them. Those names should be accepted, so that such code compiles and runs without rewriting, and existing layouts must behave as before.

The layout enumeration currently ends at Four_Left = 11, after Four_Equal and Four_Right. None of SimpleCAD's "mv" layout names exist, such as Top3Left2Right3rd or TopAllLeftRight. Other constant enums are gaining aliases for SimpleCAD and vdDXF names, such as Closed for PlFlagCLOSE. Here, though, aliasing the new names to existing members is not the right fit. These layouts should keep the four viewports as they are, so I give them their own values, 12 to 23, and do not map them onto existing layouts. Values 0 through 11 stay unchanged, so stored or serialized layouts keep their meaning.

Whatever code switches on this enum to arrange viewports still needs a look. It must handle 12 and above by leaving the viewports untouched, and must not throw or drop into a layout branch. A test should pin down the numeric values of the new names, confirm that the old values are unchanged, and check that applying any new layout leaves the viewport setup unchanged.